The combo sheet in settings shows payouts wrong on devices with non-English number formats. In German, for example, a payout of 1000 should read "1.000", but it comes out with leftover decimals. Also, when the list jumps straight from one end to the other, the fade cover at the far end stays hidden. Both should behave correctly.

Each payout field is set by formatting the integer with "N" and then removing ".00". That only works where the decimal separator is a period. Under a culture such as de-DE, "N" gives "1.000,00". The Replace strips the ".00" just after the group separator instead, so the ",00" stays on the screen. The numbers are integers anyway, so "N0" is the right format. It gives the culture's group separator and no decimals, with no string surgery. The same pattern appears in other places: the points counter, the top bar credits, the purchase bars and the collect panel. The points counter also parses its own text back by removing commas, and that breaks under a period separator. That parse needs to allow thousands separators the culture's way. A test should run the paytable under de-DE and expect "1.000" for the tier1 x3 entry. It should also run a swipe and collect under de-DE and check that the credits still add up.

In Update, reaching scroll position 0 only hides _top, and reaching 1 only hides _bottom. Each end branch leaves the other cover untouched. So if the list passes from one end to the other without any frame in the middle, the cover that was hidden earlier stays off. Each end branch should also turn the opposite cover on.